In the SOAP client's async methods (verifyCredentials, sendDeviceInformation, sendAndroidDeviceInformation, AndroidAuthToken, AndroidPackageName, AndroidSenderID, AndroidRegistrationID and submitMeterReading2), the cached completion callbacks and completion handlers sit behind long hex-looking field names. Nobody can tell which field belongs to which operation without tracing every use. Some operations in this client already use readable names. These should match them, named after their operation, so the async plumbing can be read and maintained. Callers must see no change: the methods, events, arguments and completion behaviour stay as they are.

Each Async overload here follows the same shape. It checks whether a cached System.Threading.SendOrPostCallback field is null, creates it from the matching On…OperationCompleted method if so, and passes it to InvokeAsync with the operation name, the argument array and userState. The On…OperationCompleted method first checks whether a second field holding the handler is non-null. If it is, it casts its argument to InvokeCompletedEventArgs and calls that handler with a new typed …CompletedEventArgs built from Results, Error, Cancelled and UserState. The logic is fine. The trouble is that both fields carry names like c33b3920890c516d132c6caac23f442cf and c82cf40379f525968bfa95a5e9f8df292. Nothing in the name links a field to verifyCredentials, and it does not say whether the field holds the callback or the handler.

The fix is a pure rename, following the convention other operations in this client already use, such as getXLocationDataOperationCompleted and getXLocationDataCompleted. For each operation the cached callback becomes <operation>OperationCompleted and the handler becomes <operation>Completed. I keep the operation's own casing, so verifyCredentialsOperationCompleted sits beside AndroidAuthTokenOperationCompleted and submitMeterReading2Completed. I considered leaving the fields alone and adding comments that map hashes to operations. That does not help anyone who searches by name, and it leaves this file out of step with the parts that are already readable.

The rename has to be applied consistently in five places per operation: the null check, the assignment, and the argument passed to InvokeAsync for the callback; then the null check and the invocation for the handler. Missing one leaves a reference to a name that no longer exists. That is a compile error, not a silent fault, so the compiler catches a half-done rename. The operation-name strings passed to InvokeAsync, the argument order in each array, and the comments warning that the order must match the synchronous method all stay exactly as they are.

The declarations of these fields are not in these methods. The class is partial, so they probably live in another part of it, and they need renaming to the same names in the same change. I also need to check whether the handler members are declared as events whose public names already match, such as verifyCredentialsCompleted, since callers attach to those. If a private delegate field with a hash name currently backs a public event, the two must merge into one readable member without changing what callers subscribe to. Other partial files still hold hash-named handler fields, such as those for updateUserDBFields, getKey, resetPassword and GetBill. They are outside the operations I am handling now and probably want the same treatment later.

Edge cases are few because behaviour is untouched. The callback is still created once per client instance and reused. If no handler is attached when the reply arrives, the result and any error are still dropped. The long submitMeterReading2Async signature with its nullable and "Specified" pairs keeps its argument list as is.

For tests, the project building is the first check, since any stray old name fails compilation. Beyond that, a test per operation should pin down that calling the Async method with a handler attached raises it once with the matching …CompletedEventArgs, carrying through userState and any Error. A second call should reuse the same cached callback rather than create a new one. A call with no handler attached should complete without throwing.